The service call that returns the mobile-app device id runs its own query instead of the mobile service's lookup, so the two could disagree on which device stands for app punches. It should give the same answer as the mobile service, still returning "0" when there is none.

Today GetMobileDeviceId picks the lowest DeviceId from Devices where DeviceType is 'Mobile'. It returns "0" when no row exists. This rule is written here by hand, and MobileServiceManagement probably answers the same question with its own GetMobileDeviceId. The leave code is being cleaned up in the same way, with LeavePart and the allowance rule each kept in one place and called from elsewhere. I want this lookup to have one owner too, so I'll call MobileServiceManagement.GetMobileDeviceId with a Device and an ErrorObj rather than keep the SQL here.

That helper reports failure through ErrorObj, not by throwing. So when objError.Message is not empty I throw an Exception with that message, which keeps callers seeing a failure the way a query error reached them before. The edge case is having no mobile device at all. I still need to check that the helper leaves objDevice.DeviceId at 0 then, so that ToString gives "0" as before. The sSource and URL parameters stay unused. A test should cover three cases: no mobile device gives "0", several mobile devices give the same id as the service, and an error message becomes an exception.